Updating a single parameter value opens its own database connection and transaction, but neither is ever closed or released. Each update leaves a connection open, and if the update statement fails partway, the transaction is left hanging with its lock still held. Later writes can then be blocked and the database file can stay in use. Every update should release its connection and transaction when it finishes, whether it succeeds or fails. The existing behaviour must stay: commit when at least one row changes, roll back otherwise, and return the same result.

The update method creates a new SQLiteConnection, opens it, and starts a Serializable transaction. It sets Customer_id, builds the UPDATE statement, and runs it through DBHelper.ExecuteNonQuery with that connection and transaction. It commits when the result is greater than zero and rolls back otherwise. After that, nothing closes or disposes the connection or the transaction. On the normal path the connection is simply abandoned and stays open until the garbage collector gets to it. On the failure path it is worse: if ExecuteNonQuery or anything before the commit throws, control jumps to the outer catch. The transaction is then neither committed nor rolled back, and with SQLite that probably leaves a lock on the database until finalisation.

The method deliberately avoids the shared helper so it can own its transaction, so routing it back through the helper is not an option. I could add a finally block that closes the connection, but that needs the variables declared outside the try and null checks. Nested using blocks do the same thing with tighter scope. The transaction is disposed first, then the connection. If the transaction is disposed without having been committed, it is probably rolled back by the provider, which covers the exception path without extra code. The explicit Commit and Rollback calls stay as they are, so the rule of committing only when result is above zero does not change. An explicit Rollback followed by disposal should be harmless.

The body of the method keeps its logic, including setting Customer_id, building the statement, and passing conn and transaction, so the assignment to result and the outer try/catch keep working. No other code needs to change for this. Other DAO methods that open their own connections the same way are worth a look.

A test should check that an update against an existing Id returns a positive count and persists the change. An Id that matches nothing should return 0 or less and leave the data untouched. Most importantly, after a forced failure during execution, a following update should succeed without a lock error, and repeated updates should not accumulate open connections.